The two snowball throws in Baltie2DProject pass whole-number coordinates alongside the random heights y and y2 to AddAnimation. That mix probably doesn't bind to the float-coordinate form. Both throws should fly between the stated positions, 468 and 78 at height 145, ending at the random height.

Each throw calls BaltieArea.AnimationTable.AddAnimation(14001, …), starts it, waits 2.0 and hides the sprite. The first goes from 468 to 78, the second from 78 to 468, both at height 145. The start, end and 145 are int literals, but the end height is a variable, y or y2. That variable is probably a float from the random helper, like nahodab for the second throw. With mixed argument types, overload resolution may pick the wrong AddAnimation or become ambiguous. An integer overload might also read the values differently.

I make every coordinate a float literal, so each call clearly targets the float form and matches y and y2. Casting y down to int instead would lose the random height's precision. That is worse than widening the constants. The surrounding code stays the same: the Start calls, the WaitForKey(200.0 / 100) pauses and the hiding. A check should confirm both calls compile to the float overload, and that each snowball starts at 145 and ends at its random height.